On iOS, incremental achievement progress sent to Game Center is rounded down to whole percents. Early steps, such as 1 of 250, report 0%, and counts past the target report over 100%. Players should see accurate fractional progress that never exceeds 100%.

On the IPhonePlayer branch, progress is computed as (count * 100) / unlockedCount. Both operands are integers, so the division truncates before the result is stored in a float. 37 of 100 gives 37, but 1 of 250 gives 0 and 249 of 250 gives 99. An unlockedCount of 0 throws on that integer division. Nothing stops progress from going above 100 when count exceeds unlockedCount, and that value goes straight to GameCenterManager.SubmitAchievement.

I am making the multiplication float (count * 100f) so the division happens in floating point. This keeps fractions like 0.4 and avoids the int product. I am not just casting the finished int result, because that would keep the truncation. I wrap the value in Mathf.Min with 100f to cap it. Float division by zero no longer throws. Probably Mathf.Min also turns the resulting infinity, or NaN when count is 0, into 100, but I will confirm whether that is acceptable behaviour for a zero target. Tests should pin down 1/250 → 0.4, 249/250 → 99.6, and count above target → 100.